The enum that says how a caret position snaps or aligns to visible cells has an unreadable name. That makes every call site that passes an alignment hard to read and hard to search. It should have a clear, descriptive name, SnapMode, used the same way everywhere it appears, with no change in behaviour.

Here the method takes a target position, clamps the caret with ___xx_x__xxxx__xxxx____ and passes the default member of the alignment enum. Elsewhere the same enum picks a start-edge or end-edge member, for example in the navigation code that chooses an alignment per move direction and in the selection-extension code. Its current type name says nothing about what it means. Renaming the type to SnapMode and keeping every member name as it is makes each call site describe itself. Because only the type changes, the values passed and the other arguments, false, false, false here, stay exactly the same.

The rename has to reach every reference: call sites, local declarations such as the `alignment` variable, and probably the method signature that takes the enum, plus any files not covered here. No alias for the old name should remain. Nothing at runtime changes, so the main check is that the build succeeds. Existing caret-movement and selection tests should still pass unchanged, confirming that the alignment at each call is the same as before.